Many methods in the documentation module put the deserialized API response into a local named `json1`. The name is the same everywhere and says nothing about what the variable holds, which is the typed root object of the response. That makes these fetch-and-parse blocks harder to read and compare, and the explanatory comments repeat the unclear name. I want these locals to have a name that describes them, with the comments kept in step. Nothing else should change: the same requests, loops, exception handling and collected values, and the same generated output.

Every method in this file follows the same shape. It builds a request, reads the response into `jsonString`, closes the reader, stream and response, and then deserializes the text into one of the `Rootobject` or `RootObject` types from the `Klaase` namespaces. The result is always stored in a local called `json1`. After that the method walks either `json1.items[i].data`, bounded by `json1.total` or by `json1.items.Count()`, or `json1.data` and `json1.links` directly. The name gives no hint that the local is the parsed root object. The number suffix also suggests a `json2` somewhere, which is misleading.

I'm renaming every one of these locals to `rootobject`. The name fits all the call sites: the Klasse1Datum, Klasse2, klasse4 and klasse7 variants each deserialize into a root type, so one uniform name reads the same in each method. A more specific name per method, such as one for trunks and one for extensions, would carry a little more meaning. It would also break the shared pattern across these near-identical blocks, and it would invite wider edits than I want here. This step is a rename only.

I need to check for collisions. Each `json1` is declared inside its own method or try block, so each rename is local. C# is case-sensitive, so `rootobject` does not clash with the type names `Rootobject` or `RootObject`. That holds even in the klasse7 paths, where the type is written `RootObject`. I still need to confirm that no other local, field or parameter named `rootobject` is already in scope in any of these methods. The paging method that computes `naechsteroffset` and the one that sets `Gesamtanzahl` and `offset` are the likely places to check. Any use of `json1` I miss will fail to compile, so the build catches leftovers in code. Comments will not fail the build, so I have to update them by hand. The comment that says the loop "runs to json1.total" needs to say `rootobject` now.

The control flow stays exactly as it is. The loops bounded by `total` still index `items` directly, and exceptions still end in the same catch blocks. The `total > 100` branch still hands off with `offset = "0"` and `Gesamtanzahl` set from `total`. The paging loop still computes the next offset before it processes the page. Whether bounding by `total` instead of `items.Count` is right is a separate question that still needs a look. I'm not changing it in this step.

The same kind of numbered naming appears nearby in the group-services member and inbound-trunk-number fetches, with `webRequest5`, `httpWebResponse5`, `streamReader5` and `webResponse5`. Those get plainer names in the same spirit. I'd do that cleanup alongside this one so the module reads consistently.

Since this is a rename, a test has to show that behaviour is identical. The project must build cleanly. For a fixed set of recorded API responses, the collected values and the generated PDF content must match what they were before. That covers trunk numbers, extension numbers, link-derived fields such as inboundtrunk and the timezone, and names. The cases to cover are a queue with more than 100 entries, which must still reach `queuemore` starting at offset zero, and one with 100 or fewer, which must be read from the single response.